Several scripts carry casts that do nothing, such as "as GameObject" on Instantiate results in NotificationManager, and matching ones in other files. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour, so the warning output stays clean and readable.

In NotificationManager, both the world-space and the UI notification paths call Instantiate with instance.notificationPrefab or instance.UINotificationPrefab and then apply "as GameObject" to the result. If those fields are typed as GameObject, which the direct assignment into a GameObject local suggests, the generic Instantiate overload already returns GameObject. The cast then does nothing except raise a redundant-cast warning. I only drop the cast. I keep the Setup calls, the SetParent calls and the comment about position being set before parenting exactly as they are, so I am not touching anything to do with positioning or parenting.

The same cleanup applies elsewhere: an upcast to CharacterItem, an object cast inside an OnClick argument, GetComponent followed by "as Employee", a RuntimeAnimatorController cast, and "(t as Truck)" inside a lambda. Each one needs a compile to confirm the types still line up. If a prefab field turns out to be typed as Object, removing the cast would break the build rather than change behaviour. Nothing needs a new test beyond a clean build with fewer warnings.